MenuItemStack can only be filled through imperative AddItem calls, and there is no way to read back which menu item view models it currently holds. It should be fillable with C# collection-initializer syntax and enumerable as its view models, so that menus can be declared inline and inspected.

Today MenuItemStack builds a view for each MenuItemViewModel through AddItem and appends it to the inner StackLayout's Children. The stack keeps no separate list of models, so the only record of what it contains is the child views themselves. A collection initializer in C# needs two things from the type: it must implement IEnumerable, and it must have an accessible Add method. The existing overloads, AddItem(model) and AddItem(model, index), aren't named Add, so neither form works as-is. I'll make the class implement IEnumerable<MenuItemViewModel> and add a one-argument Add that forwards to AddItem(model). That keeps all view creation in one place.

For enumeration I'll project Stack.Children to each child's BindingContext, cast to MenuItemViewModel, instead of keeping a parallel list that could fall out of sync with the insert-at-index path. This relies on every child carrying its model as BindingContext. I should confirm that whatever AddItem produces through the template selector sets it that way; otherwise the cast throws or yields nulls. A test should check that initializer order matches enumeration order, and that an AddItem with an index shows up at that position when enumerating.